The private field that stores the FPS from the most recent snapshot in the PanGameMaster quality tuner is spelled `_fpsOnlastSnapshot`, with a lowercase "l". Its sibling is `_fpsOnPreviousSnapshot`, which uses normal PascalCase after the prefix. The mismatch makes the pair harder to read and to search for, and it looks like a typo each time someone works on the tuning logic. Please give the field consistent casing everywhere it is used. Tuning behaviour, log output and the values reported at the end must not change.

The tuner keeps two float fields that together describe the FPS trend. `_fpsOnPreviousSnapshot` holds the earlier measurement. `_fpsOnlastSnapshot` holds the latest one. Both start at -1, and the comment above them says the "no value" branch depends on that sentinel. When a snapshot completes, the code records the sample and uses the latest field being below float.Epsilon, together with `_initialFps` still being -1, to decide whether this is the first reading. It then shifts the latest value into the previous slot and stores the new average. The apply step reads the latest value in several places: it may lower the target to 30 on weak devices, it computes `increaseInLastTry` and `fpsToTarget`, it passes the value to `CalculateQualitySetting`, and it writes it into a log message. The best-sample fallback overwrites it with the chosen sample's FPS. `SetFinalQualitySetting` then logs it, uses it to cap `Application.targetFrameRate`, reports it and passes it to `TuningCompleted`.

Nothing here misbehaves. The problem is the name. "Onlast" next to "OnPrevious" reads like a slip, and anyone who searches for "LastSnapshot" with case-sensitive matching misses every use. Because the field is read in so many branches of the tuning logic, a clean name is worth having.

I'll rename the field to `_fpsOnLastSnapshot` and update every reference in the same edit. I considered renaming both fields to something like "latest" and "prior". I decided against it because `_fpsOnPreviousSnapshot` is already correct and the rest of the file's vocabulary, such as the "last try" wording, matches "last". The smallest consistent fix is to capitalise one letter. I'm not touching the logic or the log strings. The log text builds its messages by concatenating the field's value, not by embedding its name, so the output stays identical.

The main risk is a missed reference. The field is private, so in principle every use is inside this class. The compiler will flag any reference left with the old name, because that identifier will no longer exist. There is one subtle case to check: if something reaches the field through reflection or serialization by name, a string lookup would fail silently instead of failing to compile. I should search the project for the old spelling as a string to rule that out. The field is a plain private float with no attribute visible on it, so Unity serialization probably doesn't apply. It still needs a quick look, though, because a serialized rename would drop saved data without any error.

Nothing else should need to change. Public members are untouched, including `IsTuningCompleted`, `TuningCompleted`, `ReportPerformance` and `QualitySettingKey`. The PlayerPrefs key is unchanged too, so previously saved quality settings remain readable.

A test should confirm that behaviour is unchanged rather than test the rename itself. It should feed a fixed sequence of snapshot averages through a tuning run and assert three things: the initial FPS is captured from the first snapshot only when it was unset, the final quality setting and the reported final FPS match what they were before, and `Application.targetFrameRate` ends up as the truncated FPS of the chosen snapshot. Coverage of the best-sample fallback path is also useful, because that is where the field is overwritten before the callback reads it.